The pvp league proxy's lookup of a season league by id no longer matches the data it reads. The status response's season now holds its leagues as the API model's league type, so the lookup should take and return that type. Otherwise the code does not build or hands callers the wrong type.

GetSeasonPvpLeague reads GetStatusResponseDto.season.leagues into a Dictionary<int, PvpLeague>. It asserts and returns null when the id is missing, and otherwise returns the entry. The season model in FOX3api now types its leagues as FOX3api's PvpLeague, which carries minDivision and maxDivision. The bare name PvpLeague in this file probably resolves to a different type, so the local's type and the return type no longer match the dictionary.

I plan to fully qualify the name as FOX3api.PvpLeague in both the return type and the local declaration. I prefer that to adding a using for FOX3api: another PvpLeague likely exists, and a using could make the bare name ambiguous or change what other names in the file mean. The missing-key path keeps its assert and null return, and a null GetStatusResponseDto still throws, as the comment warns. Every caller needs a look, because they now receive the API type. A test should check that a known id returns the dictionary's own instance with its divisions intact, and that an unknown id returns null.